The codebase still uses the old Valvatro product name in its API namespace and business and controller singletons. Everything should carry the Rvolution name so that the code matches the product and its API package. Behaviour must stay exactly the same.

This auth step imports Valvatro.Api.Common. In its completion logic it reads IsCurrentUserInTrialMode and Settings.Folders from ValvatroBusiness.Instance, then calls StartTrialTipWithDelay(3) on ValvatroController.Instance. The API namespace and these types are being renamed to Rvolution. Once that happens, every reference to the old names stops compiling, so each file has to follow. Here that means swapping the using directive and the three identifiers. The condition, the delay of 3 and the comment stay untouched.

Aliases or type forwarders would let me skip touching callers. I still prefer a clean rename, because keeping both names around invites confusion. Other places need the same treatment: the settings components, the episode countdown component, and the theme manager, which becomes RvolutionVideoThemeManager. A Unity scene or prefab that references that class by name probably needs checking too. The main test is that the project compiles with no Valvatro references left. The trial-tip behaviour should be unchanged.